The test method names across the test suite — boosters, board, economy, level flow, and likely others — start with codes like J16_, J11_ or J21_J22_J23_. These codes point to an outside list of numbered jobs, so the names only make sense to someone holding that list, and test runner output is cluttered with them. Each name already describes the behaviour in a full sentence after the prefix. I want the prefixes dropped so every test reads as a plain statement of what it checks, while the tests themselves run exactly as they do now.

Every test in this boosters class is named with a job code followed by a descriptive phrase, for example J16_LollipopArmedByItsIconSmashesThePickedPieceAndIsSpent or J25_TheWheelsJackpotGivesThreeOfSixBoosters. The parameterised theory that checks the bomb, special and L-plus-T pre-game boosters carries three codes at once, J21_J22_J23_, because one method covers three jobs. The same pattern runs through the board, economy and level flow classes. There, several tests share the same J11_ prefix, so the code doesn't even identify a test uniquely. It only groups tests by a number that means nothing inside the repository.

The cause is plain: the names encode a mapping to an outside checklist instead of standing on their own. Apart from that prefix, the descriptive part of each name is already complete and readable, so nothing needs rewording. I only strip the leading code and its underscore. I could have kept the mapping in a comment or a trait attribute, but nothing in the code needs it, and adding a parallel labelling scheme would just move the problem. Grouping is already handled by the section comments such as "in-game boosters", "buying" and "boosters of other jobs", which I leave alone.

The edge case to watch is collisions. After the prefix goes, two methods in the same class could end up with the same name. In the boosters class the remaining names are all distinct. In the board class the J11_ family splits into differently worded names, so no clash arises there either. I also need to confirm that nothing looks tests up by name: a runner filter, a script, or a skip list that matches "J16" or similar. That still needs a look across the project. The theory's InlineData rows and the shared FanClears helper used by the two fan tests are untouched, because only the method identifiers change.

The same renaming has to happen in every test class that uses the convention, not just this one. Otherwise the suite ends up half converted. Beyond the boosters, board, economy and level flow classes, further files probably carry the same prefixes and should be swept in the same pass. Any documentation that cites tests by their J-codes would also need a look.

There is no new behaviour to test. What should hold afterwards is that the suite compiles and the same set of facts and theories runs with the same results, only under the new names. The number of discovered test cases should stay the same. In particular, the booster theory should still expand into its three InlineData cases, and the board theories into all of their inline rows.